After I calculate and apply an edge column in the project (ETAD, then EC2D, β about 1.8589) and then add a new position in the project tree, the new position shows the 0 % load increase from its template. But when I make it an HDB-Z position and calculate it, the ETAD static check still seems to use the edge column's β. The design is then based on a load the position does not have. Each position should be calculated with its own load increase.

LoadIncreaseBase keeps m_LoadIncrease, the β it last took over. It starts at 1.0 and only changes when a new β differs by more than eps. Refresh() recalculates by raising ModelPropertyChanged with "IModel", as if the model had changed. It does not clear m_LoadIncrease. So when the project switches to a new position, the provider probably still holds 1.8589 from the edge column. The new position has no load, so its β is no number and is probably never taken over. The stale value survives and the ETAD static check seems to multiply by it.

The fix I choose is to set m_LoadIncrease back to 1.0 at the start of Refresh(), before the recalculation. Refresh stands for "a new current model", and a new model has had no β taken over yet. This matches the field's meaning, and I will update the doc comments on the field and on Refresh to say so. I could instead reset it inside the general ModelPropertyChanged path. But that path also runs for ordinary property edits, where keeping the last β is correct. I could also read the new position's LoadIncreasePercent, but that mixes the provider with template handling, and this is the simpler change.

To test this I will build the sequence into a shared helper in the load-increase tests. The helper refreshes the start, sets up and calculates the edge column, applies it, then adds a new position. The first test checks that the edge column keeps 85.89 %, the new position is "2"/ETAD with 0 %, and the provider's LoadIncrease is 1.0. The HDB-Z test turns the added position into a 350 × 450 column with 900 kN and calculates it. It checks that VEd_x_BetaFactor is 900000 (900 kN at β 1), LsReq is 1.8 · 235, and the largest ring number is 4.